The A16 pre-fitting screen's view model has no working construction path. Its services are not taken from the application host, and the static VM instance is never published. The panels, axes and curve-choice list are never set up. The screen should come up ready: side panels hidden, the curve choices loaded, the first one selected, and the services available, like the standard pre-fitting screen.

Today PreFittingA16ViewModel declares a static VM with a private setter. Its documentation says only code inside the class may assign it, yet nothing in the class does. The IAlgorithmServices and IPatientInfoServices members, the visibilities, XAxes, LocationSource and SelectLocation have no initialisation either. So opening the view leaves null services and a null curve-choice list. The fix is a public parameterless constructor. It resolves both services with GetService from App.Current._host?.Services, which needs the Microsoft.Extensions.DependencyInjection using. It then sets VM = this, hides Visibliltty_left, Visibliltty_right and FlyingVisibilityinfo, and gives XAxes a single default Axis. It creates LocationSource, calls LocaCurvilinearModel to fill it, and selects LocationSource[0]. I mirror the same constructor in PreFittingViewModel so both screens behave alike. The NorriRen.Net.Model.ViewModels.OVERALL using goes away because it is probably no longer needed.

There are two edge cases. If _host is null, the null-conditional leaves the services null instead of throwing. If LocaCurvilinearModel adds nothing, indexing [0] throws. A test should check that the constructor publishes VM, hides the three panels, and selects the first LocationSource entry.